The invoice search in the repository lowercases the search criteria again inside every one of its five field filters. The filter expressions should use a single lowercased criteria value computed once, so the query is simpler to read and the provider gets one plain value to compare against. Which invoices are returned, and the case-insensitive matching, must stay exactly as they are today.

When SearchCriteria is not null or whitespace, the method adds five Where clauses, one each for BuyerCostCenterId, BuyerId, Tags, ReferentDocumentNumber and PfrNumber. Each lets a row through if the column is null or its lowercased value contains the criteria. Every clause calls searchParams.SearchCriteria.ToLower() inside the lambda, so the expression tree holds a member access on searchParams and a method call on it, five times over. Depending on the provider, that is probably either folded into a parameter or sent as a LOWER on the parameter in SQL. The query only runs later, after all filters are in place, so each clause also depends on whatever searchParams holds at that moment.

I will lowercase the criteria once into a local string inside the guarded block and have all five lambdas capture that string. This way the provider gets one plain string value, and the filters no longer depend on the searchParams object when the query runs. The null checks and the field-by-field semantics stay as they are, since the change only touches how the compared value is produced. A test should use mixed-case criteria against stored values in other casings and check they still match. It should also check that rows with null fields still pass and that a whitespace-only criteria adds no filtering.